When the registry projects key is missing at the moment a change callback fires, the observer dereferences a null key and throws instead of reporting the change. A missing projects key should instead be treated as an empty project list, so callers still get notified.

Inside the callback in RaldeRenProjectsKeyObserver, I open a fresh projects key through torrerelRegistryKeys.GetProjectsKey() and read its subkey names before passing them to projectChangedFunc. The call is suppressed with the null-forgiving operator, so GetProjectsKey probably returns null when the key isn't there. Because the key can be deleted between the change notification and the reopen, GetSubKeyNames then runs on null and throws. That exception escapes the callback and projectChangedFunc never runs.

I'll declare the key as nullable and use a null-conditional call that falls back to an empty string array. The using block still disposes the key when there is one and is fine with null. I prefer this to skipping the callback, because a removed key really does mean no projects, and consumers should hear that.

A test should make GetProjectsKey return null and check that projectChangedFunc is called once with an empty array and nothing throws.